When an action button (start, stop, strategy or supplement) in the parent basket grid fails, nothing happens and no message appears. The user cannot tell whether the action ran or why it failed. Failures should be reported to the user with the error's message.

BasketTradeActionBtnEdit_ButtonClick finds the row from the editor's location and dispatches on the button tag: 0 start, 1 stop, 2 strategy, 3 supplement. The whole body sits inside a bare catch with an empty block. Any exception is discarded, so a failed start or stop leaves the grid unchanged, and the user gets no sign that anything went wrong. The doc comment even documents this as intended.

I'll catch Exception explicitly and pass ex.Message to ShowErrMsg. That is probably the existing helper the form uses for user-facing errors, so I want to confirm it takes a string. This is simpler than adding logging or a separate per-tag handler, and it keeps the handler from rethrowing into the DevExpress event pipeline. The doc comment has to change with it so it says exceptions are caught and shown. A test should make one action throw and check that ShowErrMsg receives that exception's message, with the grid left unchanged.